Mobile notifications for trades don't work. Init subscribes to nothing, so no trade event ever sends one. When the handler does run, it casts to TradingTrade, and any other ITradingTrade implementation makes it throw. Users should get a push notification whenever a trade opens, changes or closes. Each one should carry a localized action title and a body that works for any trade implementation.

Init is empty today, so Tm_TradeAdded, Tm_TradeChanged and Tm_TradeRemoved are never wired up. I'll have Init take the TradingManager from _manager.Core, return early if either is null, and subscribe NewTrade, TradeChanged and TradeRemoved. The body currently reads ActiveOrders through a (TradingTrade) cast, and other ITradingTrade implementations throw InvalidCastException there. I'll stay on the interface instead. The body will use trade.Type, and the order count will come from TradingManager.GetRegisteredOrders for the trade's account and instrument, keeping only orders whose State is Working.

The action names also change to New, Changed and Closed, which read better in a notification title. The titles need localized text, so this resources class gets three string accessors, Str_TradeChangeAction_New, _Changed and _Closed. The matching entries still have to go into the .resx files, or GetString returns null. The notifier's CultureResources alias also switches to the LogViewer one. Tests should check three things: each event sends exactly one notification with the right title, a trade that is not a TradingTrade does not throw, and only working orders are counted.